The marketing-list activity test builds a refusing organization service by assembling a FakeXrmEasy middleware pipeline by hand: a custom interceptor, CRUD and message-executor registration, and licence configuration. That is heavy and ties the test file to several middleware namespaces just to make one create call fail. I want a simple way to declare that certain requests are refused with a given message, while everything else behaves as a normal fake organization. The test must still check that a failing contact surfaces as an exception naming that contact's id.

Today the test pulls in System.ServiceModel and four FakeXrmEasy middleware and enum namespaces for a single purpose. It builds a MiddlewareBuilder pipeline whose first step throws a FaultException<OrganizationServiceFault> when a CreateRequest targets the deleted contact through contacttemplateid, and otherwise passes the request on to the CRUD and message executors. All of that wiring, including the licence setting, sits inline in the test. The assertion that matters is small: CreateActivitiesForMarketingList, invoked through Call with contacts[0] and the deleted contact, throws an Exception whose message contains deleted.Id.

I want a small in-project fake organization with a Refusal hook, a function from an OrganizationRequest to a message string. A null result means the request goes through normally, and a non-null result means it fails with that text. The test then reads as intent, not plumbing, and it reaches the service through the fake's Service property instead of GetOrganizationService(). The refusal predicate stays the same: a CreateRequest whose target's contacttemplateid id equals the deleted contact's id, with the message "contact <id> does not exist".

The fake lives in another file. It needs to raise the refusal as the same kind of service fault the real platform would raise, probably a FaultException<OrganizationServiceFault>, so that the code under test's error handling runs unchanged. It also needs to support the creates and retrieves the workflow performs for the non-refused contact. The test should pin down two things: the first contact is not refused, and the thrown Exception carries the deleted id in its message. The bare using FakeXrmEasy stays for the rest of the file, and I still need to check whether other tests in this file use the middleware namespaces before I drop them.